The chromedriver updater breaks whenever the program is started from a working directory other than its install folder, which happens with shortcuts, schedulers or other launchers. The zip is downloaded to one place, but extraction looks for it next to the executable, and cleanup targets the wrong folder. Every file the updater touches should live in the application's own directory, wherever it is launched from.

Right now `ChromeDriverUpdate` downloads `chromedriver.zip` to a bare relative path, so it lands in the current working directory. It also checks for and deletes `chromedriver.exe` and the zip using relative paths. But `ZipFile.ExtractToDirectory` already reads the zip from `AppDomain.CurrentDomain.BaseDirectory` and extracts into that folder, and the console message prints the BaseDirectory path too. When the working directory is the app folder, both resolve to the same place and everything works. When it differs, extraction can't find the zip, or finds a stale one. The old exe in BaseDirectory is never deleted, so extraction probably fails on the existing file. The downloaded zip is also left behind in the other folder.

The fix is to anchor every path at `AppDomain.CurrentDomain.BaseDirectory`, since extraction and logging already do. Changing the process working directory instead would hide the problem and affect the rest of the app. Concatenation works here because BaseDirectory normally ends with a separator, although `Path.Combine` would be sturdier. Other places that launch `chromedriver.exe` probably need a look for the same relative-path assumption. A test should run the update from a different working directory and check three things: the exe ends up in BaseDirectory, the old exe is replaced, and no zip remains in either folder.